The screenshot and UI test that drives the Tools tab declares its shared-configuration save and picker presenters in a roundabout way. Each lambda is first stored in a separately typed Func variable and only then assigned to the form, while the file-menu and local file-dialog presenters right beside them are assigned inline. This is a readability cleanup. The two shared-configuration presenters should be written the same way as their neighbours, and the test must behave exactly as before: it records the dialog, its title and its button or heading text, and returns Cancel.

Right now the test declares savePresenter as a Func<SharedConfigurationSaveDialog,DialogResult> and pickerPresenter as a Func<SharedConfigurationPickerDialog,DialogResult>. It then assigns both to form.SharedConfigurationSaveDialogPresenter and form.SharedConfigurationPickerDialogPresenter on a third line. The locals are never used again. The lines after them assign ConfigurationFileMenuPresenter, ConfigurationSaveFileDialogPresenter and ConfigurationOpenFileDialogPresenter directly as lambdas. The explicit typing adds nothing, because the property types already give the compiler the target delegate type. This is the same kind of noise the related cleanups remove elsewhere, such as the redundant IEnumerable casts around Enumerable.Single and the temporary DialogResult in ConfirmDiscard.

I will assign each lambda straight to its property and drop the two locals. The lambda bodies stay word for word. The save one captures presentedSaveDialog, presentedSaveTitle from shown.Text and presentedSaveButton from shown.SaveButton.Text. The picker one captures presentedPickerDialog, presentedPickerTitle and presentedPickerHeading from shown.HeadingLabel.Text. Both return DialogResult.Cancel. The comment about presenters recording what they receive and returning Cancel still applies, so it stays. I considered keeping the locals to re-use later, but nothing refers to them.

The main risk is type inference. This form only compiles if the two properties are delegate types that a lambda converts to. That is probably true, since the old code assigned Func values to them, but I should build to confirm. Behaviour should be identical, so no new test is needed. The existing checks on presentedSaveTitle, presentedSaveButton, presentedPickerTitle and presentedPickerHeading, and on the save/import click counts, should pass unchanged.